Several SecureMail and operational-mode files in the Outlook add-in carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise and implies dependencies that no longer exist. Remove the unused imports without changing any behaviour.

In this SecureMail file the header imports the UserActions logging namespace, Obrabex.Sdx.Office.Outlook.Messaging and the HtmlWebTools extensions. None of them seems to be used any more. The message types the file works with probably come from RiskBasedProtection.Messages. The Newtonsoft, Tasks and Diagnostics imports look like they are still needed. Unused usings don't break the build, but they show up as hidden diagnostics. They also make it look as if the file depends on the logging and HtmlWebTools assemblies when it may not. I'm taking them out instead of suppressing the diagnostic, since suppressing would hide real regressions later.

The risk is an extension method. A namespace like HtmlWebTools.Extensions can feed a call site with no visible mention of the namespace. I need to build and check that nothing now fails to resolve. The same cleanup applies to the DEM file, the other SecureMail file and SdxBaseOperationalMode. In SdxBaseOperationalMode a Headers import lands above the namespace block, which is inconsistent with the rest of the file and probably worth a second look. No behavioural test is needed. A clean compile is the check.